In arcade levels, the world boss's HP setup crashes when no world boss info has been loaded yet. In that case it should skip the HP override instead of throwing, so the level can go on without boss data.

Right now this branch of LevelStateArcadeLogic copies currenthp and defaulthp from m_WorldBossData.m_WorldBossInfo into the _HP and _MaxHP of the actor at targetid in m_CombatActorDatas. The comment there says it assumes the boss info is set. When m_WorldBossInfo is null, reading currenthp throws, and the whole level state step fails. I want a null check on m_WorldBossInfo before the assignments that breaks out of the surrounding block. The actor then keeps whatever HP it already had. I am leaving the dictionary lookup alone: a missing targetid still throws, as before, and I will update the comment to say both things.

I chose `break` over `return false` because the earlier `return false` in this block probably means something different, and skipping only the HP override seems to be the intent. I still need to confirm that `break` exits the right enclosing switch or loop. A test should cover both cases: with null boss info, the actor's HP stays unchanged and nothing throws; with boss info set, _HP and _MaxHP take currenthp and defaulthp.